Several managers each carry their own private copy of the same helper. It reads a row from the "common" table and splits its value on commas. StoneDataManager has one, and BigSailDataManager has another. Each copy must be kept in step by hand, and any new manager that needs a list-valued common row would write a third. The wanted outcome is one shared way to read such a row as a list, used by both, with no change in the values returned.

Right now StoneDataManager has a private static Values(int commonId). It looks up the row with DATA.GetItemInFileById("common", id) as CommonData. It returns an empty array when the row is missing or its val is null or empty, and otherwise returns val.Split(','). GetPercent, GetMaxPercent, GetConsumeId and OpenLevel all call it. BigSailDataManager's BuyTimes() has the same body, fixed to BuyTimesRow. CommonValue already holds the common-table accessors, so I am adding a public static GetValueList(int id) there with exactly this body. Both managers will call it, and their private copies will go. I am keeping the body the same rather than caching the split result. The callers read the table as it is now, and a cache could hand back stale values if the table is reloaded. I am not adding a throwing variant either, because every caller already guards with Length checks and falls back to 0 or -1.

The empty-row case matters most. A missing row or an empty val must still give a zero-length array, not an array holding one empty string. Otherwise int.Parse and float.Parse in the callers would throw. Any other private copies of this pattern in the project still need a look. A test should pin three cases: a missing id gives an empty array, an empty val gives an empty array, and "a,b,c" gives three elements in order.